The Talredex forms still depend on the MINFRA and ICN namespaces, and they refer to the users list control as WND_UsersListCtl. Those dependencies are being dropped from the project, and the control now lives under the Talredex naming. The forms need to build against the renamed control without those namespaces, and their user-list behaviour must stay the same.

This form holds a users list control in the public field m_pListControl, creates it in InitUI, and subscribes to its UserListChanged event with a WND_UsersListCtl.UserListChangedHandler. That handler refreshes the caption and re-applies the grid filter. The file also imports MINFRA and ICN. Once the control type is TALREDEX_UsersListCtl and those namespaces are gone, every reference to the old type names fails to compile. The fix is a type rename and nothing else: the field type, the constructor call and the delegate type all become TALREDEX_UsersListCtl. The handler and its wiring stay as they are. I'm not adding an alias or a wrapper for the old name, because that would keep the legacy name alive.

The same rename is needed in the select-user form, the assign-to dialog and the reading group setup form. I'll also drop the unused using directives, and I need to check that nothing else in this file still needs MINFRA or ICN. The test I want is a clean build, and a check that changing the user list still updates the caption and keeps the placeholder rows filtered out.